In SortedIIDHashList, creating the list, sorting it by hash code and returning an empty result when a lookup misses all go through unclear SingletonHolder calls. Nobody can tell from the class itself what these do or whether lookups stay correct. The code should state these steps directly so it can be reviewed and maintained.

Three spots in SortedIIDHashList hand off to opaque helpers. The constructor fills _list from SingletonHolder288.zud(). SortHashLists calls SingletonHolder289.zuf(_list), which by its comment must leave the list ordered by HashCode so the binary search works. The not-found path returns SingletonHolder276.ztf(). The names say nothing, so I can't check that the sort really orders by HashCode or that the constructor and miss path give a fresh, empty list. I'll write these inline: a new List<IIDHashList>, _list.Sort with a HashCode comparison, and a new List<IIDListObject> on a miss.

A new list on every miss means a caller that mutates the result can't corrupt shared state. The matching name-keyed class gets the same treatment, and StringHasher.qmq becomes StringHasher.Hash. Other callers of that method probably need a look. A test should check that sorting puts the lists in ascending HashCode order, that lookups succeed after out-of-order inserts plus a sort, and that a miss returns an empty list that is a different object on each call.